The Maßnahmen window, like the EE and GIQ evaluation windows, builds its "Gebäude: … / Gebäudetyp: …" header by hand from the project data. This duplicated code should live in one place so that all these windows show the same header and stay in step when the wording changes.

Right now frm_Massnahmen_Load declares five locals (name, description and three type bytes). It calls fh.objGIP.ProjektdatenGet to fill them, uses only the name and building type, and formats the label with fh.objGIS.GetStrPDGTyp. The two evaluation forms, frm_EE_Auswertung and frm_GIQ_Auswertung, repeat the same block word for word. The description and the Passivhaus type and subtype are fetched and never used. I'm moving the formatting into the objGIP class, next to the evaluation code, because that class already holds stProjektdaten. It can read the name and type directly instead of copying them out through ref parameters. The language object comes in as a parameter because the type text depends on it.

After this, the Load handler keeps only the label assignment and the preselection of optPaket[0]. The evaluation forms get the same call. One thing still needs a look: whether ProjektdatenGet does more than copy fields, such as defaulting or validating them, because the new path skips it. A test should check that the label text, including the line break and the type string, stays exactly as it was.